The test that adds a machine with its data cores and then deletes it starts by calling Pricebooks.Default.Reset(). That wipes every stored setting, not just the data-core and machine state the test needs, so it can disturb other tests or settings. The setup should clear only the state this test reads back.

The test AMachineAddedWithItsDataCoresAndThenDeletedIsReadBackSo works with only two settings. It builds a DataCoreSources from Pricebooks.Default.DiscoveredDataCoreSources, adds an OTHER-PC source, and then, probably, adds and deletes a connection machine. Calling Reset() on the settings object restores everything to defaults. That reaches far beyond this test, and it can fight with other tests in the same run that have put values into the shared Pricebooks.Default. I want the setup to name exactly what it depends on.

So I set DiscoveredDataCoreSources to a freshly serialized empty DataCoreSources, and I set ConnectionMachines to a new empty ConnectionMachineCollection. This gives the same clean starting point for both settings and leaves everything else alone. I should check that an empty DataCoreSources serializes to something the DataCoreSources constructor parses back as empty. If it does, the test still pins down that the added machine and its cores are read back, and that they are gone after the delete.